When a move of a file or folder is refused by the storage, the move action still reports "Moved" and returns a result that echoes the requested paths. Callers cannot tell a failed move from a successful one. A refused move should show a failure message and return no result, so callers and the UI see that nothing moved.

Right now the action calls storage.MoveFolder or storage.MoveFile depending on monitor.Parameter.IsDirectory and ignores the bool each one returns. It then sets the message template to "Moved" and always fills monitor.Result with a MoveItemsResult built from the request's Location and paths. The storage already tells us whether the move happened, but we drop that answer. The fix is to keep the bool in a local that both branches assign. The message template then reads "Moved" or "Move failed" from it, and when the move failed we return early without setting monitor.Result.

I'd rather leave Result unset than throw an exception. That is the smallest change, and it fits the existing monitor pattern. Callers probably already handle a missing result, but how they treat a null Result still needs a check. Tests should use a storage double that returns false for each of MoveFile and MoveFolder and check that the message is "Move failed" and Result stays null. They should also cover the true path, where Result still carries Location, PathFrom and PathTo.